The configuration test for format code "101" checks behaviour the library does not have. It calls getformat with the first flag set to true and passes an "FM"-prefixed code to clacformatapply. It should test the calls the way the library really handles them, so the suite can catch real regressions.

The test asks clsConfig.getformat(true, "101", ...) for format "#,##0.00" with flen 2. It then expects clacformatapply("FM101", 12.345) to give 12.35 to three places. I believe the lookup for this entry only works with the flag set to false. I also believe clacformatapply takes the bare code "101", not an "FM" prefix. I will check both against clsConfig. The sibling assertions stay as they are: codevals, getPairvals, the format string, flen and the tax checks.

The input 12.345 sits on a rounding midpoint, so the expected value hinges on the rounding rule. I will use 12.3456 instead and compare to four places. The result I expect is 12.346. That is three decimals, not the two that flen reports. So clacformatapply probably does not just round to flen, and I will confirm the rule in its code before fixing the expectation. The test should pin the flag, the bare code and that rounded value.